Invoice spreadsheet import templates store their import mode as a raw byte, so every caller has to cast between the byte and InvoiceImportMode. This is noisy and lets invalid values slip through. The mapping should expose the import mode as InvoiceImportMode directly.

Right now InvoiceSpreadsheetMapping.ImportMode is a byte. ImportMappingView casts twice on the way in when the grid's import mode cell changes, (byte)(InvoiceImportMode)e.Value. It casts back to InvoiceImportMode on the way out before calling GetInvoiceMappingsAsync for the current template. ImportMappingPresenter also casts the mode to byte when it builds a new template. Once the property itself is typed as InvoiceImportMode, all of these casts except the one on e.Value can go and the compiler checks the type at each use.

I'm changing the property type rather than adding a typed wrapper property beside the byte, because a second property would leave two ways to read the same value. The persistence mapping for the column still needs a look. It should probably keep storing a byte, so templates saved earlier still load. A test should pin down that a saved template's mode loads back as the same enum value, and that choosing a mode in the grid sets it on the row.